In the command-line entry point, the local variables in the "Search" and "View" branches have misleading names. The search service object is called `value`, the newline-separated RIC name string is called `ricArray` while the real array is `ricArray2`, and the series view text is called `viewService`. Anyone reading or changing this code has to work out what each variable holds. The variables should be renamed to describe their contents, with no change at all to the console output or the behaviour of either command.

Right now the "Search" branch builds a `SearchService` and stores it in a variable named `value`. It calls `QuerySync` with `args[1]`, a search filter made from `args[2]`, and "NBROWS:2000". If any results come back, it gets RIC names from `TRService.getRICName` as one string, and either way it splits that string on newlines into `ricArray2`. It then joins each result with its RIC name using the "!|%" and "%|!" delimiters. The names are the problem: `ricArray` is a string, not an array, and `value` says nothing about the object. The "View" branch stores the string from `GetSeriesView` in `viewService`, which sounds like the service object held in `view`.

I'll rename the variables to match what they hold. The search service becomes a service name, the joined string becomes a plural "names" string, the split result becomes the name array, and the view result becomes the series view. This is a rename and nothing more. I'm leaving the control flow, the delimiters, the query arguments and the loop bounds alone, so the output stays exactly the same. Broader cleanup of these branches would be a separate change.

Each variable is local to its block, so no other code needs to change. I do need to update every use inside the block, including the `QuerySync` call, the `Split` call, the indexing in the loop, and the `Console.WriteLine` in the View branch. A test only needs to confirm that both commands print the same text as before for the same arguments. The project should also build with no leftover references to the old names.